In the code that reads the rating and comment from a shell file item, each value is first held in its own temporary object variable and only then cast. That extra step adds nothing. The reads should be tidier, and the behaviour for missing ratings and comments must stay exactly as it is.

Inside the GrabRating and GrabComments branches, the code calls fileItem.ExtendedProperty for "System.Rating" or "System.Comment". It stores the result in ratingObject or commentObject, then casts it through dynamic to int? or string. Neither temporary is used anywhere else, so it is only noise above the comment that explains the null case and the cast it describes. I'll fold each call straight into the dynamic cast. Those comments then sit directly above the line they explain.

Behaviour shouldn't move. The value still goes through the same dynamic cast. A rating variant that converts to null still leaves RatingNum at 0. A null comment still skips setting _comments, and an empty string still counts as data. No other code changes. A test should pin down three cases: an item with no rating, an item with an empty comment, and an item with a real rating value. Each should produce the same results as today.